The sprite-sheet animation code that computes texture offsets wraps expressions in `(float)` casts even though they are already float. This happens in several places in this script and in other animation scripts. The redundant casts add noise, suggest a conversion that does not happen, and make the frame-offset math harder to read. They should go wherever they are truly redundant. The animation frames must come out exactly the same as now.

Each frame-selection block here works out a column and a row from `index`, using modulo and division by 7 or 5, or `uIndex`/`vIndex` in the general routine. It then builds the UV offset as `v * size.x` and `1 - size.y - u * size.y`. `size` is handed to `SetTextureScale`, so it is a Vector2. Multiplying the int index by `size.x` therefore already gives a float. The literal `1` is an int, and subtracting a float from it also gives a float. So the `(float)(...)` around each of these expressions converts float to float and does nothing.

I am dropping those casts in all four places in this file, including the general offset builder that has the UV comment about rows counting from the bottom. The arithmetic and the values passed to `SetTextureOffset` stay exactly the same. The same pattern appears in the other sprite scripts, and I am cleaning it up there too.

I have to be careful in the scripts that write `1.0 - size.y - ...`. There `1.0` is a double, so the whole expression becomes double. The cast is then a real narrowing that is needed before assigning to a float, and I leave it alone. Only the `offsetX` casts in those scripts are redundant. I could switch those literals to `1f` to remove the remaining casts, but that is a separate change and I am keeping it out of this one.

A check should pin down that the offsets do not change for a few indices. Index 0 should give (0, 1 - size.y). An index on the second row should give v * size.x and 1 - 2 * size.y, with 7 columns in the first two blocks and 5 in the third.